The code does not compile because several files import DownloadSelector, Logger and similar names with an ordinary using directive. These names are probably static classes, not namespaces. Each file needs to reach their members again so the solution builds cleanly, and unused imports should be tidied up along the way.

This file imports CampaignEditor.Multithread.Common.DownloadSelector with a plain using. That form only works for a namespace. If DownloadSelector is a class holding nested types or static members, which is likely since the file already imports CampaignEditor.Multithread.Common, the directive fails to resolve and the unqualified names under it are not found. I could add an alias or qualify every use as DownloadSelector.X. Using static is simpler: it brings in the nested types and static members and leaves the call sites as they are. The same pattern applies to Logger, RetargetingList, ComboImportEncoding and the others in sibling files, so I fix them consistently.

Where a plain using points at something that no longer resolves and nothing in the file depends on it, I drop the line rather than convert it. There is one edge case I still need to check. A using static can make a member name ambiguous if it collides with a type or member from another imported namespace. The real test is that the solution builds with no unresolved-name or ambiguity errors, and that behavior stays the same.